Font sizes in CommonFont grow every time the initialization branch runs. Each pass multiplies the already-scaled value by Utils.scaleX again, so text keeps getting larger (or smaller) on each re-init. Sizes should always be the base size scaled once by the current factor.

Right now the init branch loads commonFont only when it is null. It then recomputes each size field, Size50 down to Size16, as `(int)(Utils.scaleX * SizeN)`. The input is the field's own current value, so the first run gives base×scale. A second run, probably on a scene reload or re-entry into this method, gives base×scale², and so on. The cast to int also truncates on every pass, which adds rounding drift. The cause is that the size field is both the stored base and the scaled output.

I'll compute each size from its literal base value: 50, 30, 28, 26, 24, 22, 20 and 16. That makes the result idempotent and correct even if scaleX changes between calls. Keeping separate base constants would also work, but the field names already encode the base, so literals are the simplest fix. A test should run the init path twice with the same scaleX and check that each size equals (int)(scaleX × base).